In the personnel forms of the business-data module, the dictionary-picker buttons and the staffing-category caption rely on bare literals. The org-type check compares JGSY_TYPE against "12", and the personnel-status and personnel-classification pickers pass 4 and 5 as the dictionary library argument. Nothing says what these values mean, and both forms repeat them. A change to a code or library number would have to be found by hand in each place. The forms should refer to named, shared values so the meaning is clear and consistent, with no change in behaviour.

Right now the constructor sets labelControl4 to "经费编制形式" when jgsyTree.JGSY_TYPE equals "12" and to "编制类别" otherwise. The selection handler opens frmBZZSMappingDict with a trailing library argument of 4 for the "ryzt" tag and 5 for "txt_RYFL". In the second case a '%' is also appended to the code. The comments even point out that these arguments are plain numbers "instead of a constant". A sibling form has the same three literals in the same spots, so the two have to move together or they will drift apart.

I'll use names from the shared Constant class. JGLX_SYDW stands for the "12" org type, SYRY_DICTCODE_LIB for library 4, and RYFL_DICTCODE_LIB for library 5. If Constant already has these members, they need to be checked to confirm they are exactly "12", 4 and 5. If any is missing, it has to be added with those values. A small local enum or fields in each form would be an option, but the org-type code is probably used in other places too, so one shared definition suits the codebase better. I'll drop the comments that only describe the magic numbers and keep the one about the trailing '%', because that behaviour stays. The isSYDW capture and the other branches (txt_BZLB, zwcc, txtZFJGRYFL) are left alone.

One edge case: JGLX_SYDW has to be a string for the == comparison to keep working. If it were some other type, the code would either fail to compile or compare the wrong way. A check should confirm that a type-"12" record still shows "经费编制形式" and any other type shows "编制类别". It should also confirm that the ryzt and txt_RYFL pickers still open frmBZZSMappingDict with library 4 and 5, the latter with the '%'-suffixed code, in both forms.